The guild fishing tests fake the state they depend on. They set the guild flags, the player's level and profession directly, add bait straight into the bag, and clear the bag by hand. The player also fishes under role ID 0, not the ID the login gives. This means the tests skip the real paths: the login guild notice, role login, and the item-change notifications. The tests should reach that state through what the server sends. There should also be coverage of the firework that a spare fish sets off near the guild hall pond, and of that ending once the scene is left.

Today `StartAtThePond` unloads the dialog and starts online. It then writes the state straight into the client. It marks the `XGuildDocument` as in a guild at level 3, sets the player data to profession 1 at level 20, and, when bait is asked for, makes an item 901 with `MakeXItem` and adds it to the bag. Its own comment says this is done because the login guild notice is not in the build. Later, the "no bait left" case clears `ItemBag` directly, and the limit case adds one bait the same way. Every fisher entry meant to be the player is built with role ID 0.

That setup bypasses the code that matters in a real session. The guild level, the player's level and profession, and the bag contents all come from the server in practice. Poking fields means a regression in the guild login notice handler or in the bag's handling of item changes would not show up here. The other test files are being moved the same way: the equipment inherit page uses `GameStart.Hall`, the gacha panel logs in through `GameStart.Login`, and the hall entry goes through `GameStart.EnterScene`. So the fishing tests should follow the same pattern.

The guild now comes from a pushed `PtcM2C_LoginGuildInfo` carrying a `MyGuild` at level 3. I wait until the guild document reports level 3 before going on. After that comes `GameStart.Login(server, 20u, 1u, items)`. When bait is wanted, the items are one item 901 with a fixed uid in the role's bag, and an empty array otherwise. The limit case adds its bait with `GameStart.AddItems`. The eaten-bait step pushes a `PtcG2C_ItemChangedNtf` whose `RemoveItems` holds that same uid, and waits until the bag's count of 901 is zero. That is why the bait needs one stable uid throughout.

With a real login the player has `GameStart.RoleID`, not 0. The fishing document probably tells the player's own line apart from others by role ID. So every entry for the player in the `UpdateAll`, `Add` and `Remove` infos has to use that ID, or the player's bar and animations would no longer react. I keep it in one constant so it cannot drift from the login.

The new case covers the firework. It enters a guild hall scene (ID 3, `SCENE_GUILD_HALL`) and calls `SetFishingUIState(true)`, which is what the pond's trigger would call, since that scene is not in this build. It then adds a spare fish, item 904. The `m_FxFirework` transform should gain exactly one child. Next comes a `PtcG2C_LeaveSceneNtf`, and then another fish arrives. The last child must still be the one that already played. One ordering point matters: the leave is a bare `server.Push`, and the item change follows it. The client probably handles pushes in order, so the leave lands before the second fish. The assertion compares object identity rather than child count, so it does not depend on whether the old effect is kept or destroyed.

The existing assertions should still hold over the real paths. These are the member counts, the rare-rate label, the countdown bar, the animation sequence, the "No bait left" tip with no third fishing request, and the "No more fishing today" tip. I also need to check that `GameStart.Push` with a predicate and `GameStart.Item` behave as the other tests assume. Beyond that, the firework test must show one firework for a fish near the pond and no new one after leaving the scene.